Several behaviour scripts, including the elevator script, check their boolean inspector flags by comparing them against a throwaway local variable set to true. This is noise that hides intent. The checks should read as plain boolean conditions, with behaviour unchanged.

In elevatorOLD, both Start and OnTriggerEnter declare a local bool con set to true. They then test disable, elevOn and elevOff with equality against it. For a bool, comparing with true is the same as testing the value itself, so the local adds nothing. It also makes a reader wonder whether con could ever be false. The same pattern turns up in movingPlatformAB, activateWep, MaterialAnimation2, triggerCameraFollow and portal, under the names isOn, b, flag, isTrue and boo. I'm cleaning them all up together so the style stays consistent.

I'm testing the fields directly rather than writing something like disable == true. That form keeps the redundancy, just without the local. Ordering matters: in OnTriggerEnter, elevOn is still checked before elevOff, so with both set the elevator still ends up hidden, and the comment stays accurate. A test should confirm that Start hides the elevator only when disable is set. It should also confirm that a Player trigger with both flags set leaves the elevator inactive.